The rifle, the only gun the sharpshooter game accepts, cannot go through the testing table. The pistol and the shotgun each have a part to cock and a part to fire. The rifle has only a receiver, barrel, magazine and stock, so its load, cock, fire and selector tests have nothing to click. It should be testable the same way the other two guns are.

Today the rifle's template lists a receiver, a barrel, a magazine and a stock. The testing setup assigns each test action to one named part: the slide or forend cocks, the frame or trigger group fires, the grips or receiver moves the selector. The rifle has no cocking part and no firing part, so it cannot be registered the way the shotgun is. I'll give it a bolt carrier in the Bolt group and a trigger group in the Trigger group, both attached to the receiver. The bolt carrier lists "magazine" as its final argument, the same way the pistol's slide does. The trigger group is the shotgun's name for its firing part. Reusing these names lets the testing registration follow the shotgun's pattern with magazine, bolt_carrier, trigger_group and receiver.

I'm placing both new parts between the magazine and the stock, with small offsets, so they don't overlap the existing parts. I'll update the header comment so it lists the cocking and firing parts. A test should check that every part named in the rifle's testing registration resolves against its configuration. It should also check that the receiver is the part that moves the selector and that clicking the bolt carrier cocks the rifle.